Only some of the login server client's calls respect the allowed-address rule for the configured server. Sign-in and redeem requests are refused when the address isn't allowed. Other calls still send requests there: progress sync, Discord link codes, profile edits, avatar downloads, the supporters list, and the community set calls. Those requests can carry the refresh token and device id. Every call should apply the same refusal before anything goes out. Each should then fail the way it already fails when the server can't be reached, so callers need no changes.

The client already has one refusal point. PostAsync, which backs redeem and the other account posts, checks AuthConfig.IsServerUrlAllowed(AuthConfig.ServerUrl) and returns an error result instead of posting. The remaining methods call _http directly with PostAsJsonAsync or GetFromJsonAsync. Their only guard is a try/catch that turns transport or parse failures into null or an empty result. So when the configured server address isn't allowed, GetDiscordCodeAsync, GetMySubmissionsAsync, LikeCommunityAsync, GetLikedCommunityAsync, WithdrawCommunityAsync and CountCommunityInstallAsync still post the refresh token and device id to it. SendProgressAsync and PostProfileAsync send their bodies too.

One option is a single gate at the HttpClient level, either a handler or a refusal to build the client at all. I'd rather repeat the early check at the top of each method, for two reasons. It mirrors what PostAsync already does. It also lets each method return its own documented failure shape directly, instead of throwing something that every catch filter would have to recognise. Reading AuthConfig.ServerUrl on every call, rather than once, also probably copes with the address changing during a run. The cost is some repetition, which I accept to keep each method's contract readable in one place.

Each method keeps the failure value it already has:
- Methods documented as returning null on failure return null: the Discord code, progress badges, community feed, my submissions, like result and liked ids.
- GetLikedCommunityAsync keeps returning null rather than an empty array, so that "couldn't tell" isn't mistaken for "liked nothing".
- GetSupportersAsync returns Array.Empty<string>(), matching its transport failure path.
- CountCommunityInstallAsync simply returns, since it ignores failures anyway.
- SubmitCommunityAsync and WithdrawCommunityAsync return false with a user-facing message. PostProfileAsync returns a ProfileUpdateBody with code "server_error" and the same message.

For that message I reuse the localization key "authapiclient.the_login_server_address_is". PostAsync probably already uses it, which keeps the wording consistent; I'll confirm the key exists before relying on it.

GetAvatarAsync needs care with ordering. Its existing path check rejects anything not starting with "/v1/avatars/" or longer than 80 characters. I keep that first and add the server check after it, so both refusals happen before any request and both yield null. The doc comments on GetDiscordCodeAsync, GetAvatarAsync, GetSupportersAsync and LikeCommunityAsync should mention the refused address, so the documented failure cases stay accurate.

None of the return types change, so callers in the account and community code should need nothing new. They already handle null, empty arrays and false results as "server unavailable". It's still worth a quick look to see whether any caller shows a message that would now read oddly. The session store and account service work going in alongside this is about keeping the saved sessions consistent and doesn't touch this client.

Tests should configure a server URL that IsServerUrlAllowed rejects. They should give the client a recording HttpMessageHandler and assert that no request reaches it for every public method. Each method should then be checked against its expected result: null, an empty array, no exception, or Ok false with the localized message. For the profile path, the result should have Ok false and code "server_error". An avatar URL that fails the path check should be refused whichever way the server check goes. Finally, with an allowed address, each method should still issue exactly one request, so the gate doesn't swallow normal traffic.